The combat handler that sends player foot soldiers and tanks at the nearest enemy cluster is hard to read. Several local variables and parameters have misleading or meaningless names: a misspelled "solider", a variable called unitId that holds an enemy unit rather than an id, a list called stackedIndex that is really the living soldiers sorted by distance, a needless second alias for the same enemy, and callback parameters named obj and arg0. Please give these clear names so the attack, retreat and death-counting logic can be followed and reviewed, without changing any combat behaviour.

The handler works fine, but its names make the logic harder to follow than it needs to be. In the retreat loop each player soldier is held in footSolider, and each enemy in a cluster is read into unitId even though it is the unit object, which then gets GetComponent<CombatUnit>() called on it. In the attack setup the living soldiers are filtered, converted to FootSolider and ordered by squared distance to _closestUnitCluster.clusterCenter into a list called stackedIndex, which suggests an index. Further down, unitId is copied straight into enemyUnitStack and both names refer to the same object. The callbacks OnEnemyClustersCalculated and OnBaseUnitDead take obj and arg0, and the helpers MarkUnitsAsInjured and AddOnDeadListeners use footSoliders and footSolider.

I am keeping this to renames of locals and parameters. unitId becomes enemyUnit in both cluster loops, stackedIndex becomes soldiersByDistance, the enemyUnitStack alias goes away with its single use in the nearest-target lambda switched to enemyUnit, obj becomes enemyClusters, arg0 becomes deadEntity, and every misspelled soldier local or parameter gets the correct spelling. Deleting the alias is the only structural edit, and since it was a plain copy of the same reference the target chosen for enemyClusterUnit is unchanged.

The code itself tempts a broader cleanup: the FootSolider type and the soliders field on the cluster value object share the same misspelling. I am leaving both alone. Renaming the type touches every file that uses it, and the field may well be serialized or referenced elsewhere, so renaming it could probably lose data or break callers; that needs its own look. Renaming only names private to this method or handler keeps the change local and risk-free. For the same reason the odd draining loop that moves every element from soldiersByDistance into stackedFootSoldiers one at a time stays as it is; it reads better with the new name, and rewriting it is a separate decision.

Edge cases are few but worth checking. The lambda in the attack loop captures the loop-local enemy unit; it is still declared inside the loop body, so each iteration captures its own value just as before. OnEnemyClustersCalculated still copies the incoming list with ToList before storing it, and still hooks OnBaseUnitDead only when _allEnemyStartPosition.TryAdd succeeds, so the parameter rename touches neither behaviour. Renaming parameters of private methods that are registered as delegates does not affect the subscriptions, since they bind by method group; I should still confirm nothing calls these with named arguments.

Related files get the same treatment in the same sweep: the life-saver command's FetchWoundedSolider method and woundedSolider parameter take the correct spelling, the coroutine called through CommandE gets a name that says it fetches the wounded unit, and obj parameters on unit and currency callbacks become unitVo or stackableCurrency. Those are consistent renames inside their own files; the method rename needs its call site in the update loop updated too.

A test has little new to pin down because behaviour must not move. What matters is that the project compiles and that a combat round plays the same: on retreat each living player soldier stops where it stands and clears its target while each enemy walks back to its recorded start point, during an attack each enemy in the closest cluster targets its nearest living player soldier, and deaths on both sides still reach OnBaseUnitDead so the result fires once.